The "Anchor Only" grouping option on a MAP file's parameter pane has no test. Picking it and pressing the group button should give one linkage group per anchor, with each anchored marker starting its own group no matter which unanchored markers lie between them. Without a test, a regression in this mode could go unnoticed.

The existing UI tests drive the MAP view through helpers such as Tab, Pane, Field and Menu. They then check the marker order in view.linkageMap.chromosomes. None of them covers the anchor-only grouping mode. I want a regression test that builds a map where two markers are anchored, 1 and 2, runs grouping, and asserts the result. The example map file probably anchors only one marker, so I copy it into the test root. There I replace "mk8 0" with "mk8 2" so mk8 carries anchor 2, then import it with FileTests.Import.

In the pane, I set comboBoxGroup1's SelectedIndex to 2, which I take to be the Anchor Only entry. That index needs checking against the combo's item list. Then I click buttonGroup. The assertion should pin down exactly two chromosomes, one containing only marker 1 and one containing only marker 8. That shows each anchor gets its own group, unanchored markers are not pulled into either group, and group order follows anchor number. No production code changes are planned alongside this test.